Banner master data only exposes raw unix-second TimeStart and TimeEnd. Code that works through the shared time-constraint interface cannot ask a banner whether it is active now, when it starts or ends, or how long remains. The banner record should expose its window through that interface, with the end time itself counting as outside the window.

Right now Init reads time_start and time_end into TimeStart and TimeEnd as Int64 unix seconds and does nothing more with them. Any caller that wants to know whether the banner is live has to convert and compare by hand. The project already defines Landetix.GameComponent.Common.ITimeConstraint, with Contains, GetStartTime, GetEndTime, GetTimeUntilStart and GetTimeRemaining, so the natural fix is to fill a TimeConstraint property at the end of Init. I convert both fields with DateUtil.UnixTimeToDateTime and wrap them in a small private fixed-window class. I don't bend a recurring-schedule type to fit, because a banner has exactly one window. The TimeConstraint property probably also needs declaring on the class, and I still need to check which time zone UnixTimeToDateTime returns so callers pass a matching DateTime.

For the edge cases, Contains treats the window as half-open, start <= time < end, which matches "the end itself is outside". GetTimeUntilStart returns zero once the start has passed, and GetTimeRemaining returns zero at or after the end, so neither ever goes negative. GetStartTime and GetEndTime ignore their argument. Tests should check these boundaries: exactly at start counts as contained, exactly at end does not, and both spans clamp to zero.